The auto-update currently downloads the setup installer into the shared system temp folder, where other users or processes can read or replace it. Updates should be downloaded into the service's own install folder instead, and the update test should expect the file there.

Today the update path builds its download target from Path.GetTempPath() plus "RDPsServiceSetup.exe". It deletes whatever is there, downloads, and runs the installer. Startup also deletes that same temp file. I'm moving both places to the folder that holds the service assembly, using Path.Combine with the directory of typeof(RDPsHelperService).Assembly.Location. Path.Combine also avoids relying on a trailing separator. A fixed folder the service owns seems better than making a random temp name, because the startup cleanup still has to find the file by name.

This breaks NewerVersionRunsSetupAndStopsService. It expects the download in the temp path, and it serves the setup from BaseDirectory under the same file name. In the test the assembly directory is probably BaseDirectory, so the served copy and the download would land on the same path, and File.Delete would remove the source. I'll serve the setup from a "served" subfolder and expect the download in BaseDirectory. The test should confirm the installer is fetched to that location, run, and the service stopped. The served file probably has to be placed in that subfolder too, which still needs a look.